When I possess the slow mouth enemy and sprint forward with jump held, the body is not lifted up: it seems to stay low rather than rising clear of the floor. Sprint-jumping should lift the body upward while still moving forward at full sprint speed.

Right now the test holds W, LeftShift and Space for 30 frames and then checks that the full magnitude of body.linearVelocity equals SlowMouthController.SprintMoveSpeed. That check assumes all motion is horizontal. Once the body rises with jump held, any vertical velocity adds to the magnitude, so the assertion would fail even when forward sprinting is correct. The cause is probably in the controller's handling of Space while sprinting: it likely fails to apply upward movement or cancels it. I need to confirm that in the controller before changing anything.

For the test, I'll project the velocity onto dir with Vector3.Dot. That checks forward speed only and ignores vertical motion. I'll also assert that body.position.y is above 1.5f and put the actual value in the failure message. The existing check that followTarget's local y is 1.9f stays as it is. I'm assuming dir is already the horizontal forward direction earlier in the test; if it isn't normalized or flattened, the dot product would be off, so I need to check that.